The player controller and several other scripts track their state with booleans named Lock1, Lock2 and lock2. The names say nothing about what they guard. In the player controller, Lock2 and lock2 differ only by letter case and mean different things, so the code is hard to read and easy to break. Each flag should have a name that says what it means: a turn in progress, or a multiplayer position update waiting to go out. Any flag that nothing uses should go. Turning, walking and the multiplayer messages must behave exactly as they do now.

The controller has three flags with near-identical names. Lock1 is set by TrnRi and TrnLe when a turn starts, and it gates those methods so a second turn can't start on top of the first. FixedUpdate reads it to drive the rotation. The free-rotate release paths and the swipe-distance check clear it. In the snapped mode it is cleared once the yaw reaches toAng. Lowercase lock2 is set while the player walks in multiplayer and makes the code accumulate Mlttmr. Once Mlttmr reaches 1 it clears itself and sends a code-1 position update, at most once per second. The stop path also clears it and resets the timer before sending code 2. Uppercase Lock2 is only ever set false, next to Lock1 at the end of a snapped turn. I need to confirm that nothing in the class reads it before treating it as dead.

The cause is naming, not logic. Because C# is case-sensitive, Lock2 and lock2 are two separate fields. A reader, or a careless edit, can easily mix them up, and nothing in either name hints at turning or network sending. I'll rename Lock1 to turning and lock2 to sendPending. I'll drop Lock2 outright rather than give it a name, since it carries no information. I'll also fix the free-rotate comment that says yaw keeps changing "until Lock1 is cleared" so it names the new flag.

I considered folding these into a single enum state. The code argues against that. A player can walk and turn in the same FixedUpdate, so sendPending and turning are independent and really are two booleans. Collapsing them would change behaviour or need combined states. Plain renames keep every condition and assignment exactly where it is.

The main edge case is the rename itself. Every use of uppercase Lock1 becomes turning and every use of lowercase lock2 becomes sendPending, and the two must never cross. The removed Lock2 assignment sits on the line right after Lock1's, so I have to make sure only that dead write disappears. The snapped-turn branch still sets the final yaw, resets TrnTmr, clears turning and sends code 3. All three fields are private and not serialized, so renaming them shouldn't lose any inspector data. Probably no other script refers to them, but the compiler will catch it if one does.

The same convention should apply across the project so the names don't mean different things in different scripts. In lvl11SC the flags become moving and waiting. In MonsterSC they become moving and starting. In botPlayer3D they become stepping and paused, plus idleSet for the idle-trigger guard, and its class summary should describe the states by their new names. MazeSolvedSC's lock1 becomes counting, and its Lock2, which its Update never reads, goes away. I still need to check the remaining scripts for similar Lock flags.

A test should show that nothing changed. A turn request while a turn is running is ignored. A snapped turn ends exactly at toAng and sends code 3 with that yaw. In free mode, releasing the button stops the rotation. In multiplayer, walking sends code-1 updates no more than once per second, and stopping sends code 2 at once and resets the timer so no stale code-1 update follows.